Several identifiers across the flight tracker read like placeholders: a trailing-underscore local named `out_` in the outage-resume handler, plus similar names elsewhere. They obscure intent and make the code harder to read and search. I want them given descriptive names, with no change in behaviour.

In the resume-after-outage path, the gap since the last sample is clamped at zero and held in a local called `out_`. That value is added to `OutageSeconds` and passed to `Hms` for the "Flight resumed after" log line. The underscore is probably only there to avoid the `out` keyword, and it tells a reader nothing. I'll call it `outage`. That matches `OutageSeconds` and the surrounding comment, which already calls the period "the outage". The `@out` escape would also work, but it is just as unclear.

This is part of a wider naming cleanup. `File_` becomes `FilePirep`, so its callers, its test and the comment in `Flush` that mentions it all need updating. The helpers `Post2` and `UniformGrid2` get similar treatment. In this method, nothing changes except the name. The `_prev` reset, the 30-second `_fuelHold`, the `FinishFields` call and the log text all stay as they are. Existing outage tests should pass unchanged. No new test is needed beyond making sure the project still builds.